The sign-in screens need a password reset screen, but the navigation interface they rely on has no way to go to a sign-in page by a typed route. It also lacks an alert call under the name the reset screen's view model uses. Without these, that screen cannot move between the reset page and the login page or show its failure notices.

The navigation interface already offers NavigateToPage taking a route string and a parameter dictionary, which forwards to NavigateToAsync. It also has DisplayAlertAsync, which forwards to DisplayAlert. The new reset view model works with EPageRoute values, which are ResetPasswordPage and LoginPage, the latter with a "//" prefix for the shell's login item. It calls NavigateToPage(page) and DisplayAlertMessage(...). Neither of those exists on the interface yet.

I'll add an overload, NavigateToPage(EPageRoute), as a default interface method that calls GoToAsync(page.Route). GoToAsync keeps the absolute "//LoginPage" form intact, while the dictionary overload would need an empty parameter map. DisplayAlertMessage becomes another thin default that forwards to DisplayAlert, the same way DisplayAlertAsync does. The route registration and the view model mapping for ResetPasswordPage live elsewhere. A test should check that each EPageRoute resolves to GoToAsync with its exact Route string, and that the alert's title, message and cancel text pass through unchanged.